The Content Assistant web part's upload, delete and keyword-editing code passes a shared constant from ContentConstants into every localized-message lookup. The constant's current name does not make clear that it identifies the resource file these strings come from. Readers can mistake it for a resource key or some other resource value. I want that constant to carry a name that plainly says it is the resource file, with every caller updated. Message text, keys and fallback behaviour must stay exactly as they are.

Every call to GetLocalizedStringWithDefault in this class passes four things: a "$Resources:..." key, ContentConstants.ContentAssistantResource, a hard-coded English fallback and an array of format arguments. The class uses it when getting document keywords fails and when updating keywords metadata succeeds or fails. The other upload classes use the same pattern, whether they call ContentUtilities or Utilities. The constant sits in the slot that tells the helper which resource file to search. Its name doesn't say that, though, and next to keys that already embed "Dorveren.ContentAssistant" it reads as if it could be another key. The confusion comes entirely from the name. Nothing is functionally wrong.

I'm going to rename the constant in ContentConstants to ContentAssistantResourceFile and update every call site. I'm not keeping the old name as an alias. An alias would leave two names for one value, and the ambiguity would survive. A hard rename makes the compiler find every reference, including ones in files I don't open myself. The constant's value doesn't change, so the lookups should resolve exactly as before. The keys, the format arguments (documentUrl, exception.Message) and the fallback strings all stay as they are. The same goes for the logging through ContentLogger.LogToOperations and the CompanyOnException that is still thrown on the keyword-edit failure path. Some keys include the "Dorveren.ContentAssistant," prefix and others don't. That inconsistency probably deserves its own look, but it is outside this rename.

The remaining work is the constant's declaration plus the delete, upload and profile-resolution classes. Any other references the build turns up need updating too. A test should confirm two things. First, a known key, such as the edit-keywords success message, still resolves to the same localized text through the renamed constant. Second, when a key is missing, the helper still returns the formatted default with documentUrl substituted.